The plane and point helpers sometimes crash while cleaning up. Creating a plane, creating a point, checking whether a plane name already exists, reading a feature's properties, or disposing a helper can all end in an exception. This happens when one of the objects being released is not actually a COM object. Cleanup should never be the thing that fails: real COM objects should still be released as they are now, and anything else should simply be left to the runtime. The same behaviour is wanted across the axis and work-coordinate helpers so that all the geometry helpers handle cleanup alike.

Right now every cleanup site in espPlaneHelper and espPointHelper calls Marshal.ReleaseComObject without checking what it holds. That covers oPropColl after the property read, oPerpendicular and oPlane in both branches of the plane creation, each oPlane visited in the name lookup loop, the two cached vectors and point in Dispose, and oPoint in CreatePoint. Some of these sites already check for Nothing first. None of them checks the kind of object. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So a managed object reaching any of these sites turns routine cleanup into a failure.

The likely trigger is oPerpendicular, which is built with New EspritGeometry.ComVector. Whether that gives a COM wrapper or a plain .NET object probably depends on how the geometry library is registered and referenced. The cached m_NormalVector, m_OriginPoint and m_XVector may come from the same source. I can't rule out that Esprit collections or items come back as managed objects in some setups either. Because I can't be sure which values are wrappers in every environment, I'd rather guard every release than guess.

The fix is to ask Marshal.IsComObject before each ReleaseComObject and skip the release when the answer is no. I considered wrapping the releases in Try/Catch for ArgumentException instead. That would also swallow other failures and hide real problems, and an explicit type test says what I mean. I also considered pulling the pattern into one shared release routine, since it repeats so often. For now I'm keeping it inline so each site reads the same as it does today, and the same one-line form drops straight into espAxisHelper and espWorkCoordinateHelper. Those helpers have identical unguarded calls in their property reads, creation paths, name lookups and Dispose, and they need the same treatment to stay consistent.

On edge cases, the existing Nothing checks stay where they are. In Dispose that gives a nested single-line If, which VB accepts. I should not lean on IsComObject to cover Nothing, because it throws ArgumentNullException for a null argument. That means oPlane and oPerpendicular in CreatePlane still rely on being assigned, as they are today. The disposedValue flag still guards Dispose, so a second call does nothing whichever objects turned out to be COM. The comment on oPropColl stays accurate: only the collection is released, not the items read in the loop.

The behaviour for genuine COM objects does not change. They are still released at the same points and the same number of times. Callers see no difference except that a non-COM object no longer throws. Nothing about the geometry passed to Esprit, the Refresh calls, or the name comparison changes.

A test should create a plane along both branches of CreatePlane, create a point, and run the plane-name lookup over a document with several planes, all without an exception. It should then dispose a helper whose cached vectors are plain managed objects and confirm that Dispose completes. Calling Dispose twice should also be covered. Where real COM wrappers are available, a check that their reference count still drops after release would confirm that the guard has not silently stopped the release.